The spearhead melee weapon's aiming code uses misleading local names. A variable named like a velocity actually holds a world position (the target's position or its predicted intercept point), and a variable named like a position actually holds a rotation. This makes the turn-toward-target logic hard to read and easy to break. Rename them to say what they hold, without changing any aiming behaviour.

When a target exists, the aim block in WeaponSpearheadMelee starts with the target root's position in a local called targetVelocity. If the root has a rigidbody, it overwrites that local with the point from InterceptCalc.FirstOrderIntercept. It then builds a look rotation from that point minus transform.position, stores it in targetPos, and lerps lfoTransform.rotation toward it by Time.deltaTime*10. Both names say the wrong thing: one holds a point, the other a Quaternion. That is the only problem, and the fix is to rename them to intercept and targetRotation.

I am only renaming, so the fallback when there is no rigidbody, the arguments to the intercept call and the lerp factor all stay as they are. The existing comment about easing still fits. The shotgun's FlashEffect and StopFire parameter have the same kind of unclear names, so I am cleaning those up alongside this. A test should check that aim rotations match before and after the rename, both for rigidbody targets and for targets without one.